The repository never loads or saves its course list. On startup the account's courses and their sessions are not read back, and on shutdown any course changes are not written out. Courses should persist across sessions, be read when the repository opens, and be saved when it closes.

Right now Initialize reads the file list and the repository settings, and Terminate saves only the file list and calls the TerminateCloud partial hook before it clears the working folders. There is no step that reads or writes courses. The new course module keeps _masterCourseList and _allCoursesList, with CourseRecord and SessionRecord types that are meant for a courses file. The new cloud part implements InitializeCloud but not TerminateCloud, so that hook has no job. I plan to replace it with two partial hooks, LoadCourses and SaveCourses. Keeping them partial matches how InitializeCloud is already declared, and the body can live next to the course data instead of in this file.

LoadCourses goes right after LoadFileList and before RepositorySettingsHelper.Load, probably because sessions point at the file list and settings might refer to courses. SaveCourses runs after SaveFileList in Terminate. It stays inside the existing early exit when _repositoryDataDirectory is Nothing, so an uninitialized repository writes nothing. Tests should check that courses and their sessions survive a Terminate followed by an Initialize, and that special courses are not stored twice. I still need to check whether anything else calls TerminateCloud.